The list of "disorder" (out-of-order) platforms is written as bare numbers, 20 and 42. Nobody reading it can tell which platforms these are. The YouZan entry should refer to the shared platform enum, so the list reads clearly and stays in step with how platforms are identified elsewhere, without changing behaviour.

The static list lstDisorderPlatform in the CentralSafe API class holds the literal integers 20 and 42. It marks the platforms treated as out-of-order (乱序). I probably still need to check where it is used. The literals are opaque. Value 20 is YouZan, and the project already has an EPlatform enum that names it. So I'll write it as (int)EPlatform.YouZan and add the using for Torvoza.Kingshop.Entity.Common, where the enum probably lives.

The list stays a List<int>. I cast rather than retype it, because other code probably compares it against int platform ids, and changing the element type would spread further than needed. I'm leaving 42 as a literal for now, because I haven't confirmed which enum member, if any, maps to it. That still needs a look. A test only needs to pin down that EPlatform.YouZan still equals 20, so the list's contents are unchanged.